The scheduled visit jobs (start-of-visit reminders, the crew's daily "my day" digest, the supervisors' "needing attention" digest and the billing "contract invoices due" digest) no longer build against the shared notifier. Its parameter list has changed, and these call sites pass the cancellation token by a parameter name it no longer matches. The jobs must compile again and send exactly the same notifications as before: same recipients, titles, bodies and links. They must still honor cancellation, so a stopped job does not keep writing notifications.

Each of the four notification calls in this job passes the company, the recipient list, the kind (KindVisit or KindDigest), a title, a body and a link. It then passes the token as cancellationToken: ct while leaving the parameters in between at their defaults. Named arguments tie these calls to the parameter's name. Since the notifier's signature has changed, probably by a rename or reorder of the token parameter, these calls no longer resolve. Other call sites across the codebase are being realigned with renamed members at the same time.

I want the calls to stop depending on that one name, so I'll pass the arguments positionally: an explicit null for the slot after the link, then ct. I could re-add a named argument under the new name, but that leaves the calls as fragile as before. The null has to mean "not set", which keeps today's behavior. Before I rely on it, I need to confirm in the notifier that the parameter at that position is the optional one these calls never set, and that null is its default. Otherwise I would change what gets stored or routed. The connection and the transaction stay as before (conn and null), and the reminders and digests counters still go up by one per send.

Any other caller of the notifier that names the token parameter needs the same check. A test should run the job against a fixture with a planned visit, a crew member's day, overdue and missed visits, and billing periods due. It should assert one notification per recipient, with unchanged kind, title, body and link. It should also check that cancelling the token stops the loop.